Importing a dump through an ODBC connection does not bind row values correctly, because ODBC uses positional `?` placeholders rather than named parameters. Import into ODBC targets should put each value into its intended column, whatever the column order in the source data.

Right now the per-row loop sets each value by looking up the parameter with `TargetDatabaseState.GetTargetParameterName(column)`. That suits providers with named parameters. With ODBC the placeholders are positional, so a named lookup probably does not match the parameters, or does not map to the right slot. The natural fix is to address the parameter by `column.Index`. The value itself is still read from the row by `column.ColumnName`, so a source whose physical column order differs from the target still works.

This relies on one thing I still need to confirm where the insert command is built: parameters must be added in exactly the same order as the columns in `table`, with none skipped. If an identity or computed column is left out of the parameter list, the indices would shift, so that needs a look. `GetTargetParameterName` may have no other users once this is done, so I should check before leaving it in place.

A test should import through ODBC with a source column order different from the target's, and check that every value lands in the right column.